Node states in the end-device test data still use the old New, Inactive and Active names, which no longer match how a node's state is described: offline, joining, or joined to its modem. The test data should use the current state names and keep the same expectations.

This theory data pairs an EndDevice with the state it should have afterwards. A New device stays New, an Inactive one stays Inactive, and an Active one becomes Inactive. The comment above the last case says the same. With NodeState now modelled as red, orange and green, Offline is Red, Joining is Orange and Joined is Green. The old names map to these one for one. I keep the Ids 13, 42 and 2222 and the shape of each case. Only the names change, and the comment now says that a joined device becomes joining. The coordinator theory data needs the same edit. The prototype tests that expected Incorrectly now expect Offline.

One catch is that the enum has aliases. Joining has the same value as Configured, Ready and Orange, so an equality assertion cannot tell them apart. The tests can only pin down the colour. The repository also probably needs a fact that removes a node and checks that its Joined peer ends up Joining, because that transition is the one that matters.